The parameter of UpdateScanAdditionalProperties is named additionalPropertiesJson, in both the repository and the IScanAdvancedRepository interface. It is actually an AdditionalProperties object, not a JSON string. The name misleads callers and shows up in the ArgumentNullException they get. The name should describe the object that is passed.

Right now UpdateScanAdditionalProperties takes an AdditionalProperties instance called additionalPropertiesJson. It checks for null and throws ArgumentNullException with nameof(additionalPropertiesJson). Only later does it serialize the object to a JSON string for jsonb storage. The "Json" suffix belongs to that later string, which is already named jsonString. On the parameter it suggests callers should pass serialized text. It also leaks into the exception's ParamName.

I'll rename the parameter to additionalProperties everywhere it appears: the signature, the null check and its nameof, and the Serialize call. The interface declaration on IScanAdvancedRepository gets the same rename so the two stay aligned. Behaviour doesn't change, with two exceptions. The exception's ParamName becomes "additionalProperties", and C# callers using named arguments must update the name. I'll search for callers passing additionalPropertiesJson: by name and fix them. I'll also check any tests asserting on ParamName. A test should pin down that a null argument throws ArgumentNullException with ParamName "additionalProperties".